In the enemy camp debug GUI, clicking the "-10%", "-50%" or "-100%" damage buttons when the camp currently has no enemy (the display shows N/A) dereferences a null enemy type and throws. The buttons should simply do nothing when there is no enemy, so the debug panel stays usable between enemies.

Each damage button's callback reads camp.CurrentEnemyType.Value.MaxHP to work out the amount, a fraction of max HP using integer division, and passes it to camp.DealDamageToEnemy. The code elsewhere shows that CurrentEnemyType.Value can be null, since the HP line shows N/A in that case. The button callbacks read it without any check, so clicking one with no enemy causes a null dereference.

The fix I want is a null check inside each lambda that skips the call when Value is null. I could disable or hide the buttons instead, but I'm not sure the GUI helpers support that, and a no-op is the smallest change. I read Value once in the check and again in the call. That is fine because the callback runs synchronously, though it still needs a look if the enemy can change from another thread. The nearby comment gets a note that with no enemy the buttons do nothing. A test should click each button with no enemy and expect no exception and no call to DealDamageToEnemy. With an enemy of max HP 15, "-10%" should still deal 1 damage.